The startup routine that fills the data-display text boxes with their own names hands an empty string as the first argument to every display routine. Those routines probably expect an array of register values, not text, so each call relies on an implicit conversion from string to array. That gets in the way of stricter type checking across the display code, and it hides what is actually being passed. The startup fill should pass a plain "no data" value of the right kind and behave exactly as it does now. Every text box should still show its name, and the code should compile under strict conversion rules.

`subMakeDataDispTextBoxesDisplayTheirName` runs once at initialisation and calls each display routine with `vbNullString` and `True`. The sub-tab routines, the network power one, the Kaco model/capacity/OEM one, MPPT, BMS and BMS modules, the service settings and readings, R&D-only, and both multi-phase routines all get this pair, and the Now sub-tab also gets `enPhaseDisplayTarget.All`. The `True` flag tells each routine to write the control's name into the box rather than a reading. The first parameter is the data source, and elsewhere in the module it is indexed as `ValueArray(...)`, so it is probably a numeric array. `vbNullString` is typed as String. Passing it there only compiles because a String-to-array conversion is allowed implicitly. With stricter conversion checking that conversion is rejected.

I'm replacing every `vbNullString` with `Nothing`. `Nothing` converts to any reference type without a narrowing conversion, and it says what is meant: there is no data on this call. At runtime the old argument was a null string turned into an array reference, so the routines probably received a null reference before as well. Behaviour should therefore not change. I'm not adding an overload or a separate "show names" routine, because the existing flag already carries that meaning. Touching the call sites is the smallest change. The comment about `All` covering every phase and the `ResetKacoModelsToBlank(True)` call stay as they are.

This is part of a broader tightening. Elsewhere in the module, calls such as `fnConvert32bitSignedACPowerValueToString` and `fnConvertSignedACFrequencyValueInCentiHzToString` now pass `True` explicitly where an optional argument was skipped. The send buffer also gains a single-word write overload, so callers stop building one-element arrays inline. I still need to check other callers of these display routines for string arguments, and check any routine that might touch the array before it tests the name-display flag. With `Nothing` passed, such a routine would throw. The case to check most closely is the Now sub-tab with `All`, because it fans out across phases.

A test should run the startup fill and confirm that every data-display text box shows its own name and that no exception is raised. This includes the Kaco, BMS, service and multi-phase boxes. A second check should build the module under strict conversion rules and confirm that none of these calls produces a conversion error.